Saving a file or file map to the SD card reports success even when the machine answers NG or never answers, so callers think data was stored when it wasn't. Marking should also finish with a failure result, not keep waiting, once the connection to the machine is lost.

Right now SaveFileMapToSdCard awaits SetRemoteFileMap, ignores the result and returns true. SaveFileToSdCard runs a long sequence: set writing info, load, set the field count, save, then block-by-block loads, field writes and saves. It never looks at any step's result, so it always carries on to the end. I'll check IsOk on every step and return false at the first failure. Stopping early means the card may hold a partial write, but continuing after an NG would only make that worse. Throwing instead of returning false would break the bool contract that callers already use.

For marking, StartMarking probably needs a change so that a dropped connection ends the wait with false rather than polling forever. I still need to look at how it watches machine state. In the existing NG-status test I'll assert that both save methods return false. A new test pauses marking, disconnects from the pause callback, and requires the task to finish within a 10000 ms bound and yield false.